When a block upload is rejected partway through, the upload job leaves the local file's stream open. The file stays locked until the process exits, so it can't be moved, edited or retried cleanly. A failed upload should release the file. Service connections should also be closed once each job finishes.

The upload loop opens a FileStream with fileInfo.OpenRead() inside the try block. It declares that stream locally there, so the catch cannot see it. Files of 1048576 bytes or more go up in 1 MB blocks, and if a block put or the commit throws, control jumps to the catch. The catch marks the file "upload failed" without closing the handle, and it probably stays open until the process ends. I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. That covers failures before OpenRead, such as the permission call or Convert.ToInt32 on files of 2 GB or more, where nothing is open yet. The success path's own handling stays as it is.

At the end of the run I also close remoteFileServices after disposing dbContext. The sibling job and the login form need the same close, done in login after the pool-thread call returns. A test should block uploads of a 2 MB file by putting a lease on the target blob. It then waits for "upload failed" and checks that the file can be opened exclusively with FileShare.None.